The dust cloud environment event only works properly the first time a scene is entered. After leaving and re-entering, clients stop reacting to the dust cloud toggle broadcast. Each environment configuration change runs the handler twice. Spawning a new cloud may use the previous scene's instance instead of the prefab. The allowed-weather list also carries over state from the earlier session. Every scene entry should behave like a fresh start: one message handler, one configuration subscription, a cloud spawned from the original prefab, and the default sunny and cloudy weather set.

Today `Inject` registers both the server broadcast and the client message handler for `ENVIRONMENT_EVENT`. The existing comment says the client handler is removed on every `FinalizeInScene`. Because `Inject` runs once per injection, the second time the scene initializes there is no client handler, so `onEvent` never fires on clients. The server broadcast registration is not torn down in finalize, so it can stay in `Inject`. The client handler registration, with its `netMessageId`, needs to move into `InitializeInScene` so it pairs with the removal in `FinalizeInScene`.

`InitializeInScene` already subscribes `OnEnvConfiguration` to `_envService`. The branch that calls `CreateDustCloud` when `_init` is false subscribes it again, so every configuration change invokes the handler twice. I'll drop the second subscription and keep the one in `InitializeInScene`, since that is the one that pairs with scene lifetime. `CreateDustCloud` passes `_dustCloud.gameObject` to `NetCreate`. The comment there admits this only works while `_dustCloud` still holds the serialized prefab. `_dustCloud` is probably reassigned to the spawned instance in `OnNetSpawn`, so a later spawn would clone a live or destroyed object. I'd rather keep a separate reference captured at injection than stop reassigning `_dustCloud`. The rest of the class probably relies on `_dustCloud` pointing at the live cloud, so changing its meaning would ripple further. Capturing in `Inject` works because at that point the field still holds the serialized value.

`_weatherAllowed` is initialized only at field declaration. If something narrows it during a session, the change persists into the next one. I'll reset it to sunny and cloudy at the start of `InitializeInScene`. I still need to check whether `_init` resets between scenes, because that decides whether `CreateDustCloud` runs again at all.

A test should enter, finalize and re-enter the scene. It should then check three things. A client still toggles visibility on a `SingleBoolNetMessage`. `OnEnvConfiguration` runs exactly once per configuration change. `NetCreate` receives the original prefab's game object rather than a spawned instance.